The file helpers' SaveAsText and Delete swallow every error and return nothing. A caller cannot tell whether a file was actually written or removed, so a failed save looks like a successful one. Callers need a plain success or failure answer from both operations.

Right now SaveAsText wraps File.WriteAllText in a bare try/catch that does nothing, and Delete does the same around File.Delete. Both are void, so any exception, like a write into a directory that does not exist, simply vanishes. The fix that fits the existing style is to keep catching everything and return bool: true when the call finishes, false from the catch. I prefer this to letting exceptions escape because LoadAsText already signals failure by returning null rather than throwing, and callers are probably written around that pattern. File.Delete does not fail when the file is missing, so Delete still returns true in that case. That keeps repeated deletes harmless, and I will spell it out in the comment.

The second helper class, FileUtils02, has the same SaveAsText, and I am changing it the same way so the two stay alike. Its Delete keeps its current form. The shared test builds delegate tuples over both classes. Its save element has to become Func<string, string, bool>. Since delete stays Action<string>, FileUtils.Delete needs a lambda wrapper there. The test should assert true for a normal save and false for a save into a missing folder. Other callers that ignore the result still compile, but they probably deserve a look.